Several test classes (AuthApiClientTests, PhoneBindingTests, RegistrationTests, PromptGenViewModelTests) each build their own signed-in AuthApiClient against a stub server. They all set the same base URL and token in the same way, and each copy drifts a little: some return the settings and some do not, and one leaves the token unset. Fake AI relays are also duplicated per test file. I want a single shared way for tests to obtain an authenticated client, its settings and the stub server. That keeps test setup consistent and shortens each test.

Right now AuthApiClientTests has a private Create helper. It builds an AppSettings, points Auth.BaseUrl at "http://server.test/", sets Auth.Token from an optional nullable parameter that defaults to "T1", wraps the answer function in a StubServer, and returns the client, the settings and the server. PhoneBindingTests has a near copy that returns only the client and the server. RegistrationTests has another that never sets a token. PromptGenViewModelTests builds the same thing inline. Four versions of the same few lines is the reason to pull them into StubServer itself as a static Auth factory. The StubServer type is what they all share, so a helper there reads naturally as "the program's AuthApiClient against a stub".

I make the shared helper always return the full triple (client, settings, server). Callers that don't need settings discard them. That is simpler than keeping two overloads with different shapes. The token parameter becomes a plain non-nullable string defaulting to "T1". To get a client with no session, a caller passes an empty string instead of null. RegistrationTests therefore passes token: "".

That choice reaches into AuthApiClientTests. The login test used to pass token: null and later reset settings.Auth.Token to null before the refused login, then asserted it stayed null. With a non-nullable parameter I switch the reset and the check to "", but the login call still passes token: null. The reset becomes settings.Auth.Token = "", and the check becomes Assert.Equal("", settings.Auth.Token). The point of that test still holds: a refused login must not write a token, and the session watcher must stay empty. One thing I need to confirm is that AuthApiClient treats an empty token the way it treated null when deciding whether to send an Authorization header. The first login still asserts the request has no Authorization header. Since that login call still passes token: null, that assertion does not depend on how the client's header logic treats a blank token.

Separately, the fake relays are consolidated. The Relay class in PromptGenViewModelTests and the FakeRelay in TradeAnalysisReplyTests become one shared FakeRelay. Because of that, the call sites change shape. PromptGenViewModelTests reads relay.Calls and compares (call.Role, call.Kind). TradeAnalysisReplyTests reads relay.Calls[0].Messages instead of relay.Sent[0]. The shared fake has to record role, kind and messages per call, for both the streamed and non-streamed paths, and still take queued replies. Its definition lives elsewhere in the test project.

No new behaviour is under test here. The existing assertions are what pin things down: the posted credentials, the token kept on success and left untouched on refusal, no session end on a refusal, and the relay call recording. After the move, all five suites should pass unchanged apart from the null-to-empty token wording and the relay call reads.